When I add a new setup or delete one on the job overview, the setup combo box does not always show the setup that is now current, even though the form switched to it. The combo should show the new setup after adding and fall back correctly after deleting.

Today, while the choice list is rebuilt, `_syncing` makes the `SelectedSetup` setter drop whatever the combo pushes back, such as a null while its items are swapped. The getter, however, keeps returning the real pick. The binding re-reads the property after each write. So during the swap it reads the real pick back and probably treats that value as already shown. The later change notification for the same pick then looks like no change, and the combo is left on the echo instead of the current setup. Ignoring the echo alone is not enough. The getter has to agree with what the combo just wrote.

So I keep the echo in a field, `_echo`, and while `_syncing` is set I return it from the getter. The setter still does nothing else with the echo, so it cannot move `_setupId`. The existing null and same-id guards still apply outside the swap. Once the swap is over, a change notification for `SelectedSetup` has to arrive so the combo picks up the real value. I still need to check that the rebuild path raises one after `_syncing` is cleared.

`ClosetsViewModel.ClosetSetup` has the same echo handling, so it needs the same treatment, plus a notification after its `finally` block. A headless view test should pin the visible behaviour. The combo should show "Setup 1" at first, "Setup 2" after `NewSetupCommand`, and "Setup 1" again after `DeleteSetupCommand`.